When an object's output is copied in the job report, a gravure output with dot generation shows the wrong pre-processing text. It shows the screen's analog screen calculation text instead of the dot-generation text. The copy should show the same pre-processing text as the original, so that the report details stay correct.

The copy constructor of CJobReportOutputData assigns PreProcessing early, but PrintMethode is only assigned much further down. The PreProcessing setter picks its display text from the printing method that is set at that moment. So during the copy it still sees the default method, not the source's method. For the DotGenerate variants this produces the screen-calculation wording instead of the gravure wording. A comment there even warns that moving the lines changes the text, and that is exactly the point. The fix is to assign PrintMethode just before PreProcessing. It would also work to recompute the text after copying, or to copy PreProcessingString directly, but both duplicate the setter's logic. Ordering the assignments keeps a single source of truth. I'll replace the warning comment with a short note on why the order matters.

The test should build a gravure output, copy it, and check PreProcessingString for both ProductionPreProcessing_DotGenerate and ProductionPreProcessing_Rasterize_DotGenerate against their resource strings. Those are the two variants the setter probably treats differently.